The generated Exchange Web Services types still model the "regenerating" recurrence patterns (daily, weekly, monthly and yearly regeneration) as valid choices for a recurrence's pattern. We don't support these, and keeping them lets callers build recurrences carrying a regeneration pattern, and lets responses fill one in, where only ordinary recurrence patterns are handled. The recurrence model should offer only the ordinary absolute, relative, weekly and interval-based patterns, so the serializable surface matches what we actually handle. Everything else about recurrence serialization should keep working as it does today.

Right now the recurrence's `Item` property, typed as `RecurrencePatternBaseType`, carries an `XmlElementAttribute` for every allowed pattern element. That includes four regeneration elements: `DailyRegeneration`, `MonthlyRegeneration`, `WeeklyRegeneration` and `YearlyRegeneration`. Each maps to its own class, and all four derive from an abstract `RegeneratingPatternBaseType`, which in turn derives from `IntervalRecurrencePatternBaseType`. Both `RecurrencePatternBaseType` and `IntervalRecurrencePatternBaseType` list the regenerating classes in `XmlIncludeAttribute`s. The regenerating base repeats the same includes for its four children. So the serializer treats the regeneration patterns as first-class members of the hierarchy.

That is the whole source of the problem. As long as these types are declared and included, anyone can assign one to `Item` and it will serialize. A response carrying one of those elements will also come back as a real object that the rest of our code has no branch for. The types have no members of their own; they only add a name and a place in the hierarchy. That makes them pure surface with nothing behind it.

I could remove only the four `XmlElementAttribute`s on `Item` and leave the classes in place. I'd rather not. The `XmlIncludeAttribute`s on the base types would still register them, so an instance could still be written out with an `xsi:type` pointing at a regenerating type. Dropping the classes, the abstract base and every include that names them makes the compiler enforce the narrower model instead of relying on convention. The file is marked with `GeneratedCodeAttribute`, so this edit is lost if someone regenerates it from the full schema. Whoever does that will need to trim the same types again.

Inside the file, the four element mappings on `Item` go, along with the five includes on `RecurrencePatternBaseType` and the five on `IntervalRecurrencePatternBaseType`. The five class declarations go too. `IntervalRecurrencePatternBaseType` keeps its `Interval` property and its includes for the relative-monthly, absolute-monthly, weekly and remaining interval-based types. Outside the file, nothing should construct or test against the regenerating types; I still need to search the project to confirm. If anything does, it won't compile, which is the behaviour I want.

The main edge case is incoming data. If a server response contains a regeneration element inside a recurrence, the serializer no longer has a mapping for it. I expect it to be treated as an unknown element rather than throw, leaving `Item` null, but I should verify that. Callers may need to tolerate a recurrence with no pattern. A second point is that the `XmlSerializer` for the containing types must still build cleanly, because no remaining type refers to anything deleted.

Tests should check that an `XmlSerializer` for the recurrence container can still be constructed. Each remaining pattern type (`WeeklyRecurrence`, `RelativeMonthlyRecurrence`, `RelativeYearlyRecurrence`, the absolute ones and the others still listed) should round-trip, keeping its element name and its `Interval` where there is one. Another test should deserialize a recurrence holding a `DailyRegeneration` element and record what happens, most likely that `Item` is left null without an exception. That way any later regeneration of the proxy that brings the types back shows up as a change in behaviour.